The Node2 forms of ParameterAt and Includes on this geometry type don't sit well with the other overloads of the same names. The compiler objects, or the coordinate overloads risk being hidden by name. Both forms should be callable side by side and agree.

Both Node2 methods just forward to the coordinate form. ParameterAt(pt) calls Me.ParameterAt(pt.x, pt.y), and Includes(pt) calls Me.Includes(pt.x, pt.y). They are the only members of those groups declared without a modifier. In VB, a method without Overloads either conflicts with sibling overloads that carry the keyword, or shadows an inherited group by name. I need to check which case applies here. It is probably the first, since the forwarding calls resolve to a coordinate overload. The fix is to mark both Node2 versions Overloads so each group is declared consistently. Shadows would be wrong: it would hide the other signatures, which is the opposite of what callers need.

Nothing about behaviour changes. The bodies, return types and doc comments stay as they are. The documented 0.0 to 1.0 parameter range and the Containment result are unaffected. I should look for other methods in this type, or its base, that overload the same way without the keyword. A test should call each Node2 form and its coordinate counterpart with the same point and assert equal results. That pins down that both overloads stay reachable.